The rotary instrument tests carry their own private polling helper that waits for a board condition. It duplicates the wait-until-true logic that the jobs tests already have. Two copies can drift apart in timeout handling or failure messages. The rotary tests should use the shared helper so that waiting behaves the same across both suites.

In the rotary test class, `Eventually` starts a Stopwatch and evaluates the condition. While it is false, it asserts that elapsed seconds are under the limit, which defaults to 5, with the message "condition not reached", then sleeps 50 ms. `JobsFixture` in `Ralsavel.Tests.Jobs` exposes an `Eventually(condition, seconds)` that does the same job. Rather than keep two loops, I keep the private signature and make it a one-line forward. That way the existing call sites in the rotary tests stay untouched. Deleting the wrapper and rewriting every call would be noisier for no gain.

Once the body goes, `System.Diagnostics` is no longer needed, but `System.Threading` stays imported and I'm not checking whether anything else still uses it. I still need to confirm that `JobsFixture.Eventually` is public and static, takes a double for seconds, and fails the test on timeout in a comparable way. Its poll interval and message may differ, which is probably acceptable. The existing valve-to-board-frame tests cover the new path once they run green.